The obveza.Vcpia2 wrapper fails to compile. Several VcertObject methods refer to types that no file in the project defines, and no job ever calls these methods. We want the library to build again and keep every method that something actually uses working as it does now.

The partial VcertObject class spreads across several files. A few of its methods refer to types that nothing in the project defines, so the assembly doesn't build. In this file that means the large block from in-memory store import through the OCSP verify code, which ends by freeing the result with VCERT_OcspFreeVerifyResult, plus one "Sign stream" overload. The other files have the same problem in the signed-info, hash-then-sign, decrypt, sign-and-encrypt, streaming encrypt/decrypt, CMSINF/TSP, timestamping and PKCS#7-info methods. No job reaches any of this code.

I could define the missing types myself, but I don't know their layouts, and a wrong interop layout is worse than no code. So I'll fence each unused block with an #if VCERT_FULL directive whose comment points to the README. The code stays in place and can be turned back on later. Each #if has to close before the next method that is still used. Here that means the stream-processing method and the second "Sign stream" overload. A build without the symbol should compile. A build with VCERT_FULL will still fail until someone supplies those types. I also need to check that the README explains this.